Several fields in the main form and the results-table settings dialog still carry meaningless default names: a picture box that serves as the disclaimer text box's background, a loop counter in the ccl-path trimming code, and the settings dialog's header label, done button and its click handler. Anyone reading the form setup, the comments or the UI tests has to work out what each one is. I'd like each one named for what it does, so the code and tests read clearly. Nothing users see or do should change.

In the main form, the picture box that sits behind disclaimerTB is called pictureBox1. It is declared as a field, created in the designer setup, wrapped in ISupportInitialize BeginInit/EndInit, added to docPanel.Controls and given the listBox_background_8 stretched background at (6, 309), size 312 by 180. The loop that styles docPanel's text boxes skips disclaimerTB, and its comment explains why by naming pictureBox1. Nothing in the name says it is the disclaimer's background. The other text box backgrounds in this form follow a "…Back" pattern, such as pat1SexCBBack and managePatsLBBack, so disclaimerTBBack fits.

In the ccl-path display code, the counter is called pathParser. It does no parsing. It is the number of leading characters cut off before "..." is put in front, and it grows by one each pass until the measured text fits cclPathLabel. Calling it cutLength says what it is. The comment above the loop uses the name too, so it gets the same rename. This is only a rename, and the loop's logic is not part of this change.

The results-table settings dialog has label1, which shows "Активные столбцы", and button1, which closes the dialog with DialogResult.OK after button1_Click saves the eleven settings. I'll call them headerLabel and doneButton, and the handler doneButton_Click. The comment in the constructor that names the handler changes with it.

Several things go beyond plain identifier references. Each control's Name property is a string literal in the designer code, so "pictureBox1", "label1" and "button1" need to become "disclaimerTBBack", "headerLabel" and "doneButton". Otherwise the runtime names quietly fall out of step with the fields. The Click event hookup for the done button lives in the dialog's InitializeComponent. It probably reads this.button1.Click += button1_Click, and it must point at doneButton_Click, or the build fails. I still need to search the whole project, including any .resx entries, for the old names, since resources keyed by control name would break without any error.

Renaming in place is better than adding new fields next to the old ones or keeping the old names and only fixing the comments. There is a single owner for each of these controls, so a plain rename leaves no duplicate state. Comments that explain a generic name go stale the next time someone edits them. The designer will regenerate names it knows, but the main form's setup code and the styling loop's comment are written by hand. A rename with a search over every text reference is the only way to keep everything consistent.

The UI tests find fields and click controls by string, through App.Field and App.Click. The settings test currently calls App.Click(f, "button1"), and a compiler rename will not catch that. It has to become "doneButton", or the test will fail at runtime. The test should keep checking what it checks now: after clearing ctkCheckBox and setting resV600mutCheckBox, clicking the done button saves resultsTableSettings with 11 entries. That shows the renamed button is still wired to the saving handler and still closes the dialog. For the main form, a quick check that the disclaimer box still draws over its background and gets no generated one would confirm that the reference in the styling loop survived.